When safety parameterset initialization runs on a non-STA thread, it is moved to a separate STA worker thread. If the initialization fails there, the exception is lost or brings the process down, and the caller never sees it. Also, the password-required check crashes when the device, its description or the identity is missing. Initialization failures should reach the original caller, and missing data should simply mean no password is required.

Right now, when the calling thread isn't STA, the code creates a Thread that calls InitializeSafetyParameterset(device), sets it to STA, starts it and joins it. An exception thrown inside that lambda is unhandled on the worker thread. That probably terminates the process, and in any case it never gets to the caller, which behaves as if initialization had worked. I'll catch the exception in the worker and store it with ExceptionDispatchInfo.Capture. After Join I rethrow it on the calling thread with Throw(). This keeps the original stack trace, which wrapping it in a new exception would bury. Join gives a happens-before edge, so reading the captured variable afterwards is fine.

The later check dereferences description.Identity.EncodedType with no guard. It also calls GetDescription even when device is null. I'll skip the block when device is null and read EncodedType with null-conditionals. Only when it is non-null do I evaluate IsI900AndHasExtendedSafety or HasParameterisedSafetyOptionISeriesMotec. Tests should cover two cases: an exception in the STA path surfaces to the caller with its original type, and a null device or null description leaves passwordRequired false without throwing.